The static field `Main.n1` holds the path of the file that exists while a stream runs, and the HTTP server serves the live playlist based on it. The name says nothing about that role. Give it a descriptive name everywhere it is used, with no change in behaviour.

`Main.n1` is a public static string. Starting a stream sets it to "live.log" in the data folder and creates that file. Stopping the stream deletes the file. HTTPServer checks whether the file exists before serving live.m3u8 or the live page, and it takes the file name without its extension as the playlist folder name. Someone reading `n1` has to trace all of this to learn what it means. I'm renaming it to `streamFile`, which matches its doc comment. I'm not moving it or hiding it behind a property, because the server reads it directly and the tests both read and write it directly.

The field is public, so every reference has to change together. That means the definition and the start/stop code in Main, the `.ts`, `liveF` and `live` handlers in HTTPServer, and the comments that mention it. The HTTP server test fixture sets it in the constructor, clears it in Dispose, and deletes the file in one test. The form test checks that the file exists after the first click on bstart and is gone after the second. Those assertions stay as they are under the new name. Passing tests are the check that the rename changed no behaviour.